The screens disagree on which GameClient fields record shared state. AutoUpgradePanel writes its crouch pose to ViewMode/ControlMode, FlowLayout to PoseMode/StanceMode, and TabScreen to PanelModeX/PanelModeY. The "pointer click consumed" flag is IsTouchPending here but goes by other names elsewhere. Code that reads the pose or the click state after a screen starts sees different fields depending on which screen ran. Every screen should write the same pose and click fields.

In AutoUpgradePanel, ApplyCrouchPose sets GameClient.ViewMode and ControlMode to 2. The three touch handlers toggle IsAutoMode or IsDragging when the mouse is inside their area and then write GameClient.IsTouchPending. Two of them write false and the one near TouchX - -38 writes true. FlowLayout does the same pose job through PoseMode/StanceMode and TabScreen through PanelModeX/PanelModeY. GameClient now declares PoseGroup and PoseFrame and documents PoseGroup as written by each GameState pose method. So I'm pointing AutoUpgradePanel at PoseGroup/PoseFrame and IsPointerClicked, the same as the other screens. I could add aliases that forward to the old fields, but that would keep two names for one piece of state, so I'll rename.

This is a rename only. I keep every written value, including the odd true in the third handler. The hit-test offsets and the toggle expressions also stay as they are. Still to check: that IsPointerClicked exists on GameClient, and that nothing still reads ViewMode, ControlMode or IsTouchPending expecting these writes. If those fields have no other users, they may be removable. A test should start this screen and confirm PoseGroup and PoseFrame both read 2. It should also simulate a click in each handler's area and check the toggled flag and the resulting IsPointerClicked value.